The reporting code, along with other GUI code, is full of redundant casts. Items taken from collections that are already strongly typed get cast to the type they already have. An int variable gets cast to int. Results of methods that already return the right type get cast again. This is noise that hides intent and produces analyzer warnings. The cleanup should remove it without changing any behaviour.

In the reporting code, an int local `h` is cast with `(int)h` when building the rectangle passed to `ObjSetBounds`, which does nothing. `project.Layout.Sections[...]` and `Globals.Project.Layout.Sections[...]` are cast to `Section`. `s.Views[...]` is cast to `GUI.Views.View2D`. The related cleanups follow the same pattern: `s.AddView()` is cast to `View2D`, `DuplicateSnapshot` is cast to `ModelView3D.Snapshot`, and `DValue` is cast to `double` before `ToString(provider)`. All of these are probably leftovers from when the collections and methods were weakly typed. Dropping a cast is only safe where the source expression already has exactly the target type. If `Sections` or `Views` still returned a base or object type, removing the cast would either fail to compile or, for `DValue`, quietly pick a different `ToString` overload. So before removing each cast I need to check the declared indexer and return types, and confirm that `DValue` is a double.

I am not restructuring the lookups, for example the name-then-index fallback, because the point is to keep behaviour identical. If an indexer is out of range, it still throws as before. A cast to the same type never changed that. No new tests are really needed. A successful build confirms the types match, except for `DValue`, where a float or decimal would still compile. The existing report-loading paths should still produce the same section, view and bounds, and `DValue` should format the same with both the "." and "," decimal separators.